The order-job tests check the chain from article editor to quote to print only in pieces, and the print checks read queue, address and archive rows that the test fixtures insert by SQL. A mismatch between what the panels write and what the print forms read therefore goes unnoticed. I want tests that run the whole chain through the panels. An article's VAT rate and net price should carry into a quote. A queued quote should print with the customer's address, both positions and the correct gross sum. A delivery note made from that quote should print with the address, its number and the positions.

Today OrderJobTests follows orders and delivery notes through the panels, but nothing follows a quote from its article to a printout. The neighbouring queue test prints a quote from a rechnung row and a Kunden row that it inserts itself, so it shows that InvoicePrintForm9 can read those rows. It does not show that the rows the jobs write are the ones the form reads. Rates, net/gross flags, addresses and position counts can drift between writer and reader without any test failing. I want each step driven by the same handlers a user triggers and the result read off the print form's own fields.

I start with a shared setup that builds a quote of two positions, QuoteOfTwoPositions. It makes a 7 % article "B-7" at 4,50 through NewContractArticle, and for that the helper needs an optional VAT argument that sets NewArticleVatGroupComboBox before saving. It makes a customer "Blatt" with a street through CustomerTests.NewCustomer, which gets an optional street written into rbox3. Both creations are guarded by a COUNT on the database, so the three tests can share the database in any order without making duplicates. The setup then inserts a quote row, fills the customer, adds two position rows, sets the second to quantity 3, saves, and reselects the quote in agkgrid. It returns the quote's id so the assertions can query AgghRgPos by AhPostRgkID.

The first test pins R2 to A6. The stored positions carry factor 4,50 and tax rate 7. Picking "B-7" again in agkposartikelnummercombo must refill the grid row with 4,50 in column 12 and a rate beginning with 7 in column 8. I compare only the integer part of the rate, because the cell text may carry a decimal separator and trailing digits.

The second test pins A8 to D9. "Drucken" (InsertSelectedRows) queues the quote, and agkdruckgrid must list it with today's date; I build the separator through StringDecoder rather than hard-coding it. InvoicePrintForm9.PrintInvoice(1) must then fill desc with the customer's name somewhere in fields 1 to 6 and the street in field 4, and _lineCounts(1) must be 2. The expected sum comes from SUM(AhPostPreisProZaehler * AhPostFaktor) times 1.07, rounded to two places, and I compare it with sumgesamt. The third test makes a delivery note from the quote and widens the delivery-note filters: from yesterday, any state, and gesperrt indeterminate. It queues the note with SaveNewDeliveryNotes and prints it through PrintReportForm. I expect the address, kundennummer ending in the note number, and _itemCounts(1) equal to 2. I reach private fields through PrintQueueTests.Field instead of repeating reflection.

The delivery-note test takes the newest idlieferschein as the one just made. That is probably fine on a shared test database as long as nothing else creates notes concurrently. Each test selects its rows in agkgrid and the print grids by id and never by position, because earlier tests leave other rows in agkgrid and the print grids.

Once these exist, the older quote-print test in QueueTests is redundant and rests on a hand-made Kunden row, so I drop it along with its Kunden insert and the Reflection import. PrintQueueTests' fixture probably no longer needs its eaddresse and Lieferscheinarchiv inserts or the date and time columns on rechnung; that still needs a look against its remaining assertions. Separately, the two zefa_anfragetext counts for order 601 and the delivery note also match on artikelnummer 'A-1'. Those rows probably do not reliably carry the article number of the position, and the point is that exactly one text row exists for the document. I will filter them on anr and on idlieferschein only.